The soft-key labels are wrong on one screen. After selecting an item and pressing SELECT twice more, the left soft key reads 建築 ("build"), but pressing it opens the details view. It should read 詳細. The game also needs a 撤去 ("remove") soft-key text, and the shared label table has no such entry. Players read these labels to know what the keys do, so a wrong or missing word is misleading. The quit key on the start screen must keep reading 終了 and keep closing all forms.

The soft-key texts live in one static table, AppData.softLabels_. Each form picks two entries by index for its left and right keys and later checks presses with IsPushSoftLabel using the same index. Today index 12 is 終了 and index 15 is 建築. The start form sets its labels to indices 10 and 12 (スタート and 終了) and calls FormManager.RemoveAllForms when index 12 is pressed. The screen under test shows index 15, so it says 建築 even though its left key opens details.

My plan is to change the table text rather than have every caller switch to another index. A form tests presses by index, so changing only the label index on the broken screen could leave its press check on the old number. Changing index 15 to 詳細 corrects every screen that uses that slot and leaves the press checks alone. The table then holds 詳細 at both 15 and 17. That is harmless, because each caller asks for a slot by number, not by text. Still, every other place that uses index 15 needs a look, to make sure 詳細 is right there too and none of them really meant 建築.

The new 撤去 label goes into slot 12, which holds 終了 today. That makes the start form's quit key the edge case. If I leave it alone, the key would show 撤去 while still quitting the game. So I add 終了 as a new entry at index 19, the end of the table. The start form then uses 19 both in SetSoftLabel and in its IsPushSoftLabel check, so it keeps showing 終了 and still calls RemoveAllForms. Any other caller that uses 12 to mean 終了 also has to move to 19. I need to search the project for every use of index 12 before I treat slot 12 as 撤去.

In the tests, the existing soft-label walk now has to expect "soft: 詳細 | 戻る" where it expected "soft: 建築 | 戻る". The key presses around it stay the same, and so do the other expected labels. The check after SELECT still expects index 0 to be null, and the one after SOFT1 still expects "決定 | 戻る". That pins the corrected label on the exact screen that was wrong. I also move ACustomerPaysTheTaggedPriceAtTheShopsPriceLevel so it comes after the rack-combination and cloth-change tests, with its body unchanged. Its key sequence and its expected price of (1500 + 100) * 120 / 100 stay as they are.

A useful extra check is that the start form still shows 終了 on its right key and that pressing it still clears the forms. That guards the index move to 19 against a mismatch between the label and the press check. Once the remove action is wired up, a test should also confirm that 撤去 appears where it is meant to.